The main form's controls still carry designer defaults such as listView1, comboBox1, comboBox2, textBox1 and button1. With two combo boxes, nobody can tell which picks the icon and which picks the sort mode. Controls should have descriptive names so the form and its tests read clearly.

The designer creates the list view, both combo boxes, the text box, the button, the column headers and the image list under generic names. It also sets each control's Name property to match, for example "listView1". The form's code-behind and event handlers use these names: listView1_ColumnClick and comboBox1_SelectedIndexChanged. The test pulls controls out of form.Controls by their Name string and casts them. I'm renaming each one to say what it does: entryListView, sortModeComboBox, iconComboBox, entryTextBox, addButton, iconImageList, textColumnHeader and iconColumnHeader. The handlers get renamed to match.

The risky part is the test. It looks controls up by string, so the compiler won't catch a stale name. A missed lookup gives null and then a null reference at runtime. The lookup keys have to match the new Name values exactly. The casts can stay as they are, since the control types don't change. The event subscriptions in the designer also have to point at the renamed handlers. The test's sorting behaviour should stay the same, so the existing test is enough to confirm nothing broke.